The helpers that give the latest document series and the next sequence number are spelled MAxEvrakSeri and MAxEvrakSira, with a stray capital A. The names should follow normal casing (MaxEvrakSeri, MaxEvrakSira) wherever they are declared, called or mentioned, so they stay easy to read and search for.

Both helpers are public methods declared as MAxEvrakSeri and MAxEvrakSira. One file calls them during setup to fill txtEvrakSeri and txtEvrakSira, and its comments name MAxEvrakSira. The txtEvrakSeri_TextChanged handler also calls MAxEvrakSira, and a comment there refers to it. The odd capital A is only a naming slip. Behaviour is fine: MAxEvrakSira returns the next free number as text, and the query needs that text to stay a bare integer because EVRAKSIRANO is appended without quotes.

I want a pure rename, with no change to what the methods do and no compatibility alias. Everything I touch lives in the same namespace, and an alias would just keep the bad spelling around. The declarations and every call site have to change together, or the build breaks. Because the methods are public, I still need to search the whole project, and any reflection or designer references, for the old spelling. There are no new edge cases. A check only has to confirm that the project compiles and that a new series still loads its next sequence number and grid exactly as before.